The Lua binding getters for AnimatorTransitionInfo are cluttered with explicit casts and comments that only justify those casts: an Enum cast on durationUnit and double casts on duration and normalizedTime. We want these getters to read as plainly as the other wrappers being tidied, while Lua sees exactly the same values and types as today.

Right now the durationUnit getter casts the DurationUnit value to Enum before calling ToLua.Push, with a comment saying the cast picks the enum overload. The duration and normalizedTime getters cast their float values to double before calling LuaDLL.lua_pushnumber. The float-to-double casts do nothing: lua_pushnumber takes a double, and C# widens float to double implicitly and exactly. So I drop them but keep the comment on duration that explains the widening, and Lua gets the same numbers.

The durationUnit cast needs more care. Removing it is only harmless if ToLua.Push with a DurationUnit argument still resolves to an overload that pushes an enum in the same way. I expect it does, since other wrappers in this cleanup also drop their overload-selecting casts. Still, I need to check the Push overload set before I trust it. A test should read duration, normalizedTime and durationUnit from Lua for a known transition and confirm that the values, and the enum's Lua-side type, match what was seen before.